In GamePromoManager, the private field that holds the parsed promo JSON is named `jsonvale`. This is a misspelling of "jsonValue" and does not follow the camelCase used elsewhere in the class. It makes the JSON handling in Processjson and LoadAd harder to read and to search for. I want the field to have a correctly spelled, conventionally cased name, with every use updated to match. Behaviour must stay exactly the same: same parsing, same button lists, same random ad selection.

GamePromoManager keeps the result of JsonMapper.ToObject in a private JsonData field called `jsonvale`. Processjson fills that field. It then reads "title" and "ID" from it and loops over "buttons", adding each button's "title" and "image" both to promoData.PlayLink/ImgLink and to the local parseJSON lists. LoadAd reads the field a second time, using the count of "buttons" to choose a random index into promoData.ImgLink. The only problem is the name. It is a typo, and it makes every reference look wrong.

I'm renaming the field to `jsonValue` and updating all references in the same file: the assignment, the title and ID reads, the loop bound, the four button reads inside the loop, and the Random.Range call in LoadAd. The field is private and has no attributes, so nothing serialized or exposed in the Inspector depends on its name, and no other class should be able to reach it. I'll still search the project for any stray textual reference to be sure. I'm leaving the method name Processjson, its JSON keys, and the other fields such as wwwtex as they are. Renaming those as well would widen the change past a single clear fix.

No logic changes, so there is no new edge case. If "buttons" is empty, Random.Range still gets 0 as its upper bound, just as it does now. The check is that the project compiles with no remaining references to the old name. A sanity test could feed a small JSON with a title, an ID and two buttons into Processjson, and confirm that PlayLink and ImgLink each get two entries and that LoadAd picks an index below two.